Across the UI button and panel code, member accesses and arithmetic are full of redundant casts. Examples are `((SEngine.BObject)buttonFrame).scale` and `(float)DrawRect.Height` in expressions that are already float. They make the touch hit-test and layout lines hard to read and review. The wanted outcome is cleaner code with exactly the same behaviour.

In MaxButton the constructor sets the frame scale through an explicit upcast, `((SEngine.BObject)buttonFrame).scale = 2f`. The touch check also passes `(float)DrawRect.Height` before multiplying it by `ScreenRatioUpwardsMultiplier.Y`. That multiplier is a float component, so the int height is promoted to float without the cast and the product is unchanged. The upcast probably adds nothing either, since buttonFrame most likely inherits `scale` from BObject. I still need to check that no derived type hides `scale` with `new`, because then dropping the cast would change which member gets written. The same pattern shows up in the plus/minus buttons, MiniWeaponPanel, CurrencyDisplay and the hero and dice icons, so I clean them the same way.

The rule is to remove only casts whose result type and value stay identical. Mixed int/float arithmetic already promotes to float. Comparisons like `HoldCounter > 1f` promote the same way, which holds whether HoldCounter is an int or already a float. Casts that genuinely narrow a type, like `(int)weaponIndex`, stay. A test should confirm that hit areas, scales and hold-repeat timing are unchanged.